The Windows restrictions are only applied when something calls them directly, as the feature tree test does today. They are not part of the standard validation run on the interactive feature tree, so the tree can show a state the restrictions would reject. The restrictions should run as part of standard validation on the tree. A user's click on a node must not be undone when only dependency validation runs.

Today the feature tree test builds its container from ComponentsGraph, UsefulData, PackagesDependencies, FreeSpaceValidator and WindowsRestrictions. It then fetches IWindowsRestrictions and calls Check with the graph nodes, the installed features and the related operations. That exercises the rule in isolation, not the path the UI actually takes. To put the restrictions into the graph's validation pipeline, I am adding an IValidator export, WindowsRestrictionsValidator. It reads AlreadyInstalledFeatures and RelatedPackageOperations from the validation data container under IWindowsRestrictionsValidationData, runs Check on the graph nodes, and succeeds. If any of the three is missing, it logs and returns an empty result.

That missing-data case is deliberate. ValidateStandard supplies the data. ValidateDependencies probably supplies none, so the restrictions would not override a node the user just toggled. Still to check is how ValidateStandard fills the container from StandardValidationData.

In the test, the new validator has to go into the TypeCatalog, or MEF will not find it. The call to Check then becomes graph.ValidateStandard, with a temp install path, ChosenPath.Install, the related operations and the installed features. The test should keep pinning the outcome: Docs stays checked or not depending on downgrade, and Main is never fully unchecked. Because Core/Docs only changes if the validator actually ran, a wiring mistake shows up as a failed assertion.